Several places in the code assign the return values of calls to local variables that are never read, such as script results, message-box results, and add or transform results. These raise unused-variable warnings that bury real ones. Clean them up without changing any behaviour.

In this loader, each file is opened through RhinoApp.RunScript, and the result lands in a bool named value that nothing reads. Success is decided afterwards by comparing RhinoDoc.ActiveDoc.Path with fileItem, ignoring case. Likewise, when the brep list is null, the MessageBox.Show result goes into dRes and is dropped before the continue. Both assignments only produce unused-local warnings. The same pattern shows up in other places, such as Process.Start, UnselectAll, GetMultipleObjects, AddCurve and SetBitmapTexture, so I'm treating this as a sweep and not a one-off.

I could use the result of RunScript as the failure check. That would change behaviour, though, and the existing comment says the path comparison is the intended check, so I'm dropping the variables and keeping the calls as statements. Every call still runs, so side effects stay the same. There is no new logic to test. A build with no unused-variable warnings on these lines is probably the main check, along with a quick look that opening files still skips the ones that fail.